When a screen change has a registered transition that it should wait for, the lobby's load does not wait for it properly. After the lobby scene loads while such a transition is still registered, the load should stay in progress with the loading overlay up. Only when the last pending transition unregisters should the load finish and the overlay go away. Without this, screen changes and transition animations fall out of step, and the user sees the lobby at the wrong moment. A test should pin this behaviour down.

In the screen manager, when a screen finishes loading, the code checks `transitionsToFinish`. If the count is zero, it starts `FinishedTransitions()` at once. Otherwise the else branch calls `ActiveTransitionToScreenCompleted()` straight away, and its comment says the count is "released here instead". That means the load's completion is decided at load time instead of being held for the transitions that are still registered. I expect this either lets the load finish early or leaves it with nothing to finish it later, depending on what that call releases. I still need to check that function and `UnregisterTransitionToFinish` to be sure.

The fix I want is to drop the else branch so that a load with pending transitions simply waits, and the last transition to unregister starts the finishing. I will update the comment to say that. This only works if unregistering really starts `FinishedTransitions` when the count reaches zero and a load is pending, so I need to confirm that path exists and does not run twice. I also want to check that nothing else relied on the immediate `ActiveTransitionToScreenCompleted()` call. Simply waiting inside the load coroutine for the count to reach zero is an alternative, but it would duplicate the unregister path the manager already has.

The test should mirror how a real transition behaves. It creates an `OnTransition` on its own GameObject and marks it `DontDestroyOnLoad` so it survives the scene change. It registers the transition with `ScreenManager`, then taps the guest login button. Once `LobbyScreen` fires `ScreenLoaded`, the test runs on a little longer and asserts that `isScreenLoading` and `IsShowingLoadingScreen()` are both still true. It then unregisters the transition and asserts that both become false, with the failure message reporting each value. Finally it destroys the GameObject so later tests start clean.